On the liquid parameter page, changing the number of blowdown periods (SGBDN) leaves the TN table's row count unchanged, so it disagrees with the period count. The table should resize to match the new SGBDN once the field is left, and the rows that remain should keep the values already entered.

Today the panel's constructor only calls InitializeComponent. Nothing connects inp39, the SGBDN field, to inp41, the TN table. The test will show the problem: an imported file with four periods fills four TN values, and typing 3 into SGBDN should cut the table back to three. I'll hook inp39's Validated event. Validated fires only after the user commits the value, not on every keystroke. I'll skip the update when inp39.HasError is set. SGBDN is stored in a float-like form such as 3.00E+00, so I parse it as a float and convert it to an int for InpNum.

Setting InpNum probably resets the table's contents. So I split inp41.Value on commas first. Then I rebuild the value: a row keeps its old entry when one exists and gets an empty string when the table grows. Last, I call inp41.Validate so its error state updates. The test should check that SGBDN 4→3 leaves 1000, 2000, 1500. It should also check that an untouched row keeps its value (1.50E+03) when the file is saved.